Connecting a WWW-based network with an address has no effect today. The string passed to Connect is discarded, so every message still goes to whatever URL it was built with. The address given at connect time should decide where messages are sent, so the endpoint can be changed in one place.

Right now WWWNetwork.Connect has an empty body, so the param string is thrown away. When a message goes through the send path, it is cast to WWWMessage, Send and OnSent are called, and it is added to WWWRequest. Send logs and uses the message's own _wwwUrl, so the connect address never takes part. I want the network to remember the address and apply it to each outgoing message. I'll store it in a field, mURL, and just before Send call a new OverrideUrl on the message that replaces _wwwUrl.

Putting the override on the message keeps _wwwUrl private and leaves the network as the single owner of the endpoint. That seems better than rebuilding messages in the factory. HttpNetwork gets the same treatment so both transports behave alike.

One edge case: if someone sends before calling Connect, mURL is null. OverrideUrl throws ArgumentNullException in that case instead of silently sending nowhere. That exception is raised inside the existing try, so I still need to check how its catch handles it.

A test should connect with some address, send a message, and check that the message's URL is now that address. It should also check that sending without Connect takes the error path.